Across the Gandalf codebase, color values use a type called PelnoDor, a name that is unclear and fits none of the project's naming. We want the color type renamed to GNColor everywhere it is used, including view models, Android controls, theme classes and call sites such as Empty and FromHex. Behaviour must not change; the only goal is a readable, consistent name.

In this common view model, the fields _currentColor, _selectedColor, _normalColor, _disabledColor and _disabledSelectedColor are typed PelnoDor. So are the virtual properties CurrentColor, SelectedColor, NormalColor, DisabledColor and DisabledSelectedColor. The setters and the state reflection logic never depend on the type's name, only on the value. That makes this a plain rename with no logic change, and a type alias or wrapper would only keep the unclear name alive. Because these properties are virtual, any subclass that overrides them has to change its signature to GNColor in the same step, or the overrides stop matching. The type itself probably gets renamed in its own file.

The same rename has to reach every other user: the theme class exposing NormalColor, PressedColor and the rest, the Android button control's fields and SetProperty-backed properties, the FineTuning and Home view models, the SmartButtons control, and the call sites that use PelnoDor.Empty and PelnoDor.FromHex("#7b7b7b"). Those static members have to keep their names on the renamed type. Bindings refer to properties by name, not type, so they should not be affected, though any XAML, AXML or reflection that names the type as a string still needs a look. A full build is the main check. A test could confirm that GNColor.FromHex and GNColor.Empty still give the same values the old type did.